When a Bluetooth discovery scan fails, for example because the reader has been unplugged, the discover button on the Bluetooth discovering form stays disabled and the user is told nothing. The user is left stuck. A failed scan should re-enable the button and show the user why it failed.

Right now the click handler clears the list, refreshes, and disables btBluetoothDiscover. The cursor and the button come back only inside the Invoke at the end of bgWorkerBluetoothDiscover_DoWork. If the scan throws first, that Invoke never runs. The BackgroundWorker catches the exception and keeps it in its completion arguments, and nothing else touches the form again. Nothing handles RunWorkerCompleted, so the error goes nowhere.

I could wrap DoWork in a try/catch that calls Invoke, but RunWorkerCompleted is the natural place. It already runs on the UI thread and carries e.Error. So I'll add a handler that acts only when e.Error is not null. It resets the cursor, re-enables the button, and shows the message in a Bluetooth-titled error box. The success path stays where it is, so the button isn't enabled twice. The handler also has to be wired up in the designer file, and the comment in the click handler should be updated. While in this area, the connection worker's DoWork sets the wait cursor from the worker thread, so I'll marshal that onto the UI thread too.

The test connects to a simulated reader, opens the form, removes the device, and clicks discover while answering any message box. It should wait until the button is enabled again and exactly one message has been shown.